The world is a flat meadow 4 m above the sea, but the host still spawns the player only 2 m above the water level, so the spawn height and the ground disagree. The player should start standing on the meadow, and tests that place things relative to the player should follow.

The host builds a camera and then instantiates the "Player" prefab at a spawn point of ZoneSystem.instance.m_waterLevel + 2f, and its comment calls the world a flat meadow 2 m above the sea. The meadow now sits 4 m above the sea, probably because of a terrain change elsewhere. A 2 m spawn would put the player below the ground, so I am raising the offset to 4f and updating the comment to match. Computing the height from the meadow's elevation at runtime would be sturdier, but the fixed offset from m_waterLevel keeps the spawn deterministic and matches how the rest of the code states the ground.

Tests copy the same number. The merchant tests' Ground helper has to move to +4f. A blueprint test that checks placed ZDOs against a literal y of 32f should read the fixture's Home.y instead, so it stops breaking whenever the ground height changes. Other literals derived from the old height still need a search. A test should check that the player lands on the ground and that placed pieces end up near the player's actual height.